ReadLoginBonus can release a lock permit it never took. If one call is cancelled while waiting, and another call currently holds the lock, the cancelled call's cleanup frees the holder's permit. A second claim can then run concurrently. Bonus claims should stay strictly one at a time, including under cancellation.

Right now the finally block decides whether to release _lock by checking whether CurrentCount is 0. That only tells me that some caller holds the permit, not that this call does. Suppose WaitAsync throws OperationCanceledException while another ReadLoginBonus holds the lock. CurrentCount is 0, so the cancelled call releases the other caller's permit, and a third caller can enter while the first is still posting. The existing comment already admits this. The check also races with other callers acquiring or releasing between the test and the Release.

I'll track ownership in a local bool. It is set right after WaitAsync returns, and the finally releases only when it is set. That covers both cases the current check was meant to guard: no release when the wait was cancelled, and no freeing of someone else's permit. The OnResponse pairing in the finally stays as it is.

A test should start one call that holds the lock through a slow post. A second call is then cancelled while it waits. After that, CurrentCount should still be 0, and a third call should not enter until the first one finishes.